Two problems come from fast tapping in the sword panel. First, tapping upgrade or add feature and then tapping again while the currency animation is still running can pay a second time, or another tile tap can stop the purchase partway through. Second, closing the panel twice in quick succession, for example a double tap on X when it was opened from the play dialog, starts the hide again. Each purchase should be paid once and finish. A double close should shrink the panel once, and the next opening should stay open.

In both purchase coroutines, the upgrade one and the add-feature one, the code calls OnBeforeUpgradeClicked and then sets PanelArea.AnimationEnded to false. It then waits in a loop until the currency animation ends. Only after that does it turn on InputBlocker and save through SwordController. During that wait every tap still gets through. A second upgrade tap pays again. A tap on another tree item can stop this coroutine after the payment but before the feature is saved. The fix is to move InputBlocker.SetActive(true) ahead of the wait, so taps are blocked from the payment on. Where the blocker gets turned off stays as it is. Other ways would be a guard flag or a check in OnTreeItemClick, but the blocker already exists for this, and only its timing is wrong.

Hide currently checks only isScaleSwordAnimation, so a second X tap runs the hide path again on a panel that is already sliding off. I will let Hide act only when currentState is On or SlidingOn. Hiding a panel that is still sliding in stays allowed, and hiding one that is sliding off or already small does nothing. The dimm handling stays inside the same branch. Area's hide coroutine is meant to give way to a Show during the slide, so reopening soon after should behave too. The tests should check that the blocker is active right after OnUpgradeClick and that the gold is charged once. They should also check that a double OnTopClickedClose leads to SmallOn, and that reopening the panel reaches On and is still On 30 frames later.